Copying an item during a repository migration should keep its original time stamp, but today the time stamp is fixed to the moment of construction and can't be carried over. Items that are equal by name and id also end up in different hash buckets, so sets and dictionaries treat them as distinct. Migrated items need a stable order, a link to what they were before, and a record that they were migrated.

Right now the constructor stamps `timestamp` with `DateTime.UtcNow`, and `TimeStamp` only has a getter. The only way to change it is to go through `ReadXmlProperties`. A copy made for migration, such as a field copy constructor, therefore gets a fresh time stamp instead of the source's. I'll add a plain setter and drop the comment that says there is none. `GetHashCode` returns `base.GetHashCode()`, which is reference identity. Equality appears to match on name and id, so two equal items can hash differently. That breaks any `HashSet` or dictionary of migrated items. I'll hash the name (0 when null) XORed with `id`, so the hash follows the same fields as equality.

For ordering I'll add a virtual `CompareTo`. It compares names ordinally, because a culture-aware order could return 0 where `Equals` doesn't match, and then it breaks ties on id. A null `other` sorts first. `String.CompareOrdinal` already handles null names. I'll also add an original-item reference and a migrated flag for migration to fill in. It still needs a look whether the class declares `IComparable` anywhere. Name and id can change, so an item's hash moves if it is edited while it sits in a set. Tests should check that equal items hash equally, that `CompareTo` is 0 exactly when `Equals` holds, that null handling works, and that a copy keeps its time stamp.